This report form no longer lines up with the current business-object and licence enumerations. Its licence checks and its label tables still name enum members that the shared enums probably no longer define under those names, so the form likely fails to build. Even where it builds, the single-currency branch is keyed to a member called Multi_Currency, which contradicts its own comment. The form should hide equivalent columns correctly for single- and multi-currency databases. It should also show the correct translated names for account category, write-off method and item type, matching the other report forms.

Right now the form decides which columns to hide by comparing ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM members. The first branch uses Multi_Currency and the second uses Multi_Valute. According to its comment, the first branch is the single-currency case. It lists every equivalent and equivalent2 column in FieldsNotVisible and forces the currency to the register currency. The second branch hides only the equivalent2 columns and rewrites a CurrenciesIDs of "-1" to "0". Using a member named Multi_Currency for the single-currency case is at best confusing and probably wrong.

The other report forms that change alongside this one all move to the same vocabulary. They compare against LicenseTypeENUM.LicenseTypeENUM_SingleCurrency and LicenseTypeENUM.LicenseTypeENUM_MultyCurrency. Each of them previously used its own member names: SINGLE/DOUBLE, Unduplicate/Duplicate, OneCurrency/TwoCurrencies. That strongly suggests the old per-form names probably don't correspond to a real type. I'll map the branch whose body hides all equivalents and forces the register currency to the single-currency value. The branch that hides only equivalent2 goes to the multi-currency value. The bodies of both branches stay as they are, since their behaviour already matches the comments. I'd rather use the names the other forms settle on than add aliases to the enum. Aliases would keep the scattered naming alive and make later comparisons harder to read.

The label tables have the same problem. AccountCategory uses Simple/Composite/Workmanliness, AccountWriteOffMethod uses Debit/Credit/NONE_INTERNAL after None, and ItemType uses Money/Transfer/Cross_Transfer. The sibling forms use Financial/Item/DebitorCreditor for categories and None/FIFO/LIFO for write-off methods. So I'll switch this form to those names. I'll also use Avarage for the fourth write-off slot and Commodity/FixedAsset/Service for item types. The spelling Avarage is unusual, so I need to confirm it is exactly how the enum member is spelled. AccountTypes already uses Active/Passive and doesn't need to change.

The main edge case is ordering. This form fills its arrays by fixed position, 0 to 3. One sibling form instead indexes by the enum's integer value, and notes that every value must be smaller than the array length. With positional assignment, each index only yields the right label if the enum values really are None=0, FIFO=1, LIFO=2, Avarage=3, and likewise for categories and item types. That ordering still needs a look in OA_BusinessObject. Switching to the cast-index style would remove that dependency. However, it would widen the change beyond renaming, and the positional form is what the rest of this file uses.

Because TranslateString is called with the member's ToString() as its key, the LocRM resources probably need entries for the new names, such as Financial, DebitorCreditor, FIFO, Avarage, Commodity and FixedAsset. I need to check that they exist, or the grid may show untranslated text. Further files change with this one, so any remaining references to the old licence enum or the old member names elsewhere should be found by building the whole solution.

A test should set up a single-currency database and confirm that every listed equivalent and equivalent2 column is hidden and that CurrenciesIDs ends up as the register currency. For a multi-currency database, it should confirm that only the equivalent2 columns are hidden and that a saved "-1" becomes "0". It should also check that stored numeric category, write-off method and item type values render as the matching translated names at each array index.